Every cross-list reader builds its tab separator in a roundabout way: it converts the integer 9 to a char and then splits each line on that char. A reader has to decode the number to see that the format is tab-separated. The wanted outcome is for each `ReadCrossListFile` to state the tab delimiter plainly, with parsing behaviour unchanged.

Today `ReadCrossListFile` sets `intASCII` to 9 and runs it through `Convert.ToChar`. It then splits each line of `crossCourses` on that char. The first field goes to `CrossedCourses` and the second to `ReplacedCourses`, and the two lists stay index-aligned. The comment exists partly to explain that 9 is a tab, and that is the real problem: the delimiter is hidden behind a number. Using the `'\t'` literal says the same thing directly. I considered adding a named constant, but the literal is already self-describing. The same two-variable pattern appears in the sibling `ReadCrossListFile` methods in other classes, so I'll make the same edit in each one to keep them consistent.

Behaviour stays identical. A line with no tab still yields a single field, and `cr[1]` still throws. That includes blank lines, which are probably worth a look separately. Extra tabs are still ignored past the second field. A test should feed a two-line tab-separated file and check that both lists come out aligned.